The debugger proxy class for the Htwa_from_file_panel case is named FilePanelSourceCase. That reads like a union case or source type rather than a debugger view. It should be renamed so its role as a debugger view is clear to anyone reading TabbleSource code.

Right now the nested class FilePanelSourceCase is only a debugger type proxy. It holds the Htwa_from_file_panel instance in a field, _obj, that the debugger never shows, so only Item appears. Item is mapped as field 0 of case 3. The name makes it sound like another TabbleSource case, which is confusing next to the real case classes. I'll rename it to FilePanelCaseView, which says what it is: a view of that case for the debugger. I'm renaming rather than merging it into the case class, because the proxy pattern with a hidden _obj is what keeps the debugger display limited to Item.

The constructor name has to change along with the class. So does the DebuggerTypeProxy(typeof(...)) attribute on Htwa_from_file_panel, which otherwise won't compile. I also need to search for any other references to the old name. Nothing observable changes. The proxy's behavior, the SpecialName attribute and the CompilationMapping on Item stay the same. A check should confirm that the debugger still shows only Item for a file-panel value.